When the maintenance order info screen opens with a work order number already supplied in its options, that number is not used as the default and the field starts empty. The supplied number should be prefilled so users do not have to re-enter or re-scan it.

Right now defaultMaintenanceWorkOrderNumber always starts as null. It only gets a value in the branch that runs when the options carry no number and UseInvoiceRepository is set, where the stock is consulted. The comment above that branch already says a number carried in the options takes precedence, but nothing acts on it, so a caller that passes MaintenanceWorkOrderNumber still ends up with no default. The fix is to seed the variable from the options when HasValue() is true, wrapping the number with ScannedItem.WithTag, and keep null otherwise. The existing DoesNotHaveValue() guard means the repository branch cannot overwrite it. That is cleaner than adding an else after that branch.

The availableInvoices count is still computed first, since IsMaintenanceWorkOrderNumberEditable depends on it. Whatever consumes the default further down probably needs a check that it treats a tag-based ScannedItem the same as one from the stock. Tests should cover three cases. A supplied number becomes the default even with UseInvoiceRepository on, and the stock is not consulted. A missing number with the repository on still falls back to the stock. A missing number with it off leaves the default null.